Comparing order numbers throws ArgumentNullException when either entity code is null. Today only an empty code is handled and FormatException is caught. A null code should compare cleanly, sorting before any other code, so that sorting and comparing collections that hold such entries no longer fail.

Inside the try block, the comparison first checks whether the other object's m_sEntityCode is empty. In that case it falls back to a text comparison, so a non-empty code sorts after the empty one. Otherwise it calls long.Parse on both codes. A null code reaches long.Parse and throws ArgumentNullException. The existing comment notes that this gets past the FormatException handler, so the exception escapes the comparison. If this code's own m_sEntityCode is null and the other is empty, the CompareTo call throws NullReferenceException before parsing is even reached.

I'll put a null check ahead of the empty-string check. When either side is null, I return string.Compare on the two codes. That static method takes nulls and orders a null before any non-null string, including empty, and two nulls compare equal. I prefer this to catching ArgumentNullException, because an exception handler would say nothing about where a null sorts. Placing the check first also covers the NullReferenceException in the empty-other case. The comment above long.Parse then needs rewording. Tests should pin down null against a number, a number against null, null against empty, and null against null, and check that none of them throws.